When vector 0 is the highlighted vector in the cross-section pane, its signed magnitude is never reported. The view falls back to the "nothing resolved" value of -1 instead. The first vector should be treated like every other highlighted vector, so its magnitude is shown correctly.

GetHighlightedVectorMagnitude takes the first entry of VectorHighlightList using FirstOrDefault. An empty list therefore yields 0, and a missing VectorGroupToyViewModel yields -1. Because 0 also means "nothing highlighted", the method guards with highlightedIndex > 0. That guard correctly rejects the no-highlight case, but it also rejects a genuinely highlighted vector at index 0. The existing comment even admits this. The root cause is that 0 is being used as a sentinel while also being a valid index.

The fix is to make "no highlight" produce -1 instead, using DefaultIfEmpty(-1).First(), and then relax the check to >= 0. Both absent cases now collapse to -1, and index 0 passes through to Vectors.TryGet. TryGet still guards indices that are out of range. I'll update the comment to match. A test should check that highlighting index 0 returns its signed magnitude, an empty highlight list returns -1, a null vector group view model returns -1, and an out-of-range index returns -1.